Several UI and pooling classes still wrap Unity's Instantiate calls in redundant casts such as "as GameObject" or "(GameObject)". Similar leftovers appear elsewhere, for example explicit enum and base-type casts on ternaries. They add noise, trigger IDE and analyzer warnings, and hide the real types. The wanted outcome is the same runtime behaviour with these unnecessary casts cleaned out.

In RobBattleWin, the camera rig is spawned from the "Camera/RobBattle" prefab in two places, and an actor is spawned from the prefab returned by LocalAssetMgr.Load_Actor. Each spawn passes a GameObject to Instantiate and then applies "as GameObject" to the result. The generic Instantiate overload already returns the same type it is given, so when a GameObject goes in, a GameObject comes out and the cast does nothing. The prefab variable itself still comes from Resources.Load with an "as GameObject". I leave that one alone, because Resources.Load returns Object and that cast really does change the type.

I drop only the casts on Instantiate's result. Rewriting the loads to use the generic Resources.Load would widen the change beyond cleanup. Behaviour should stay identical, so the null checks and the Find calls that follow are unaffected. The same cleanup goes into the other windows and the pool classes, and into the ternary casts in BossInvadePrepareWin, which probably rely on a newer C# target-typing rule. Those need a compile check. A test only needs to confirm that everything builds and that the spawned objects are still GameObjects.